There's no test coverage for the limited-time offer that a player unlocks by finishing the first mission. It should show up once, on the next return to the landing screen, presenting the sniper pack. After the player closes it, it shouldn't pop up again. It should stay reachable from the landing screen's offer plate, with a countdown showing the remaining time. That plate shouldn't be visible for a brand-new player. Without coverage, regressions in this flow, such as repeated nagging or a missing entry point, could go unnoticed.

The settings tests already drive the game end to end with Game.NewPlayer, Game.Start, Game.Tap and Game.Screen, and each test ends with Game.StopServices. The existing store test just before this spot follows that pattern. I'll add a new fact in the same style. It won't fake UI state. Instead it completes mission_1 through Env.play.rules, calling StartMission and then FinishMission at the current Env.serverTime, so the offer gets triggered the same way it would be in play. FinishMission takes a list of StoreItemRef, so the file needs System.Collections.Generic.

I'll pin down the sequence a user would notice. First, on a fresh player the LandingScreen's LTOPlate is inactive. Next, after the mission the player goes to the campaign and comes back home, and a LimitedTimeOfferDialog appears titled "LIMITED TIME OFFER" whose first pack plate reads "SNIPER PACK". Closing it with its Close button removes the dialog. Then a second campaign-and-home round trip must not bring the dialog back, which is the "announced once" part. Tapping the LimitedTimeOffer plate should reopen it.

For the timer I'll assert that the text starts with "TIME LEFT: 47:59:" and leave the seconds unmatched. The mission finishes at "now", but some real time passes before the label is read, so an exact match would be fragile. The prefix still shows that the window starts at 48 hours. Checking activeSelf of the plate only at startup keeps that part of the test simple. After that, the tap itself shows whether the plate is reachable.